The stage-loading test never checks whether the distortion camera is on. Nothing catches it when that camera's active state drifts from the player's boss-distortion effect setting. After loading finishes, the test should confirm that the camera's state matches the option.

After an STG scene finishes loading, this test checks several things. Player fire, movement and pause are all enabled. The right shutter sits at x 0. The foreground black mask is fully transparent. There is exactly one object tagged Player, no SceneLoader is left, and "STG Loading complete" is logged once. It checks nothing about the DistortionCamera. Whether that camera is active should follow GameMaster.effectOption.BossDistortion, so a regression that leaves it always on or always off would go unnoticed. Other tests are being tightened in the same way, for example the STGCamera viewport width and the ComboShower cleanup.

I'll compare Named("DistortionCamera").activeSelf against the option value instead of asserting a fixed true or false. That keeps the test correct whichever default the effect option has. It only covers the default configuration, though. To pin down both branches, the test would need to run with the option flipped as well, and that is probably worth adding later.